Player-name parameters and fields in the cursor code have unclear names. One even reuses `name`, which hides the `name` property a Unity component inherits. Names should be descriptive and consistent, so adding and removing player cursors is easier to follow. Behaviour must not change.

Today `Cmd_RemovePlayer(string name)` removes the entry from `players` using a parameter called `name`. Inside a NetworkBehaviour that hides the inherited `name` property, which is confusing and may draw a compiler or IDE warning. `Client_AddPlayer` and `Client_RemovePlayer` take a bare `p`, which they pass to `Player.Find`. `PlayerCursor` stores the username in `pName` and sends it to `Cmd_RemovePlayer` when its player disappears. I want one name, `playerName`, for every place that holds a username string. A parameter like `username` would fit `p.Username`, but `playerName` reads better beside the `Player` objects these methods look up.

This is only renaming. Callers pass arguments by position, so call sites stay as they are, apart from `PlayerCursor`'s own field. The networking layer probably serializes command arguments by position and type, not by name, but that is worth a quick check. A test only needs to confirm that cursors still appear and get removed when a player joins or leaves.